When building a session for a remote client, if a step fails while the client account is being impersonated, the thread can carry on running as that account. Examples are an empty connection string, connector path or install path in the configuration. Impersonation should end on every way out of session creation. Later work on that thread must run under the process's own identity, not the client's.

At present `context` is declared inside the try block, after the impersonators are added. The catch that logs the error undoes it before rethrowing, and the normal path undoes it before `UpdateUserLogin`. Any exception that escapes some other way skips both undo calls. Because `context` is scoped inside the try, the finally block cannot reach it. The finally only clears the `_creating` mark. So a failure on a configuration value, such as an empty connection string, connector path or install path, leaves the thread impersonating.

I'll hoist the declaration to just before the try so the finally can call `Undo` when `context` is still non-null. The catch then only logs and rethrows, since the finally now covers that case. On the success path I keep the explicit `Undo` before `UpdateUserLogin`, which must run as the process. I set `context` to null right after it so the finally doesn't undo a second time.

A using block would be an alternative, but it fits poorly: impersonation is started conditionally and has to end midway, before the login update.

Tests should pin down two things. After a forced failure, such as an empty connection string, the thread identity should be back to the process account and the client should no longer be marked as creating. On success, `Undo` should run exactly once.